The recording-folder writability check names its temporary FileStream `_`, which C# normally treats as a discard. Using `_` as a real variable that the next statement calls methods on is confusing. The check should read clearly with a meaningful name and behave exactly as it does now.

Before accepting new recording settings, the code creates the target directory. It then opens a uniquely named ".simple-tv-…tmp" file there with FileMode.CreateNew and FileOptions.DeleteOnClose, and writes one byte to it. This proves the folder is writable, and the file is removed when the stream is disposed. The stream is held in a using declaration named `_`, and `_.WriteByte(0)` is then called on it. Because `_` reads as a discard, a reader may assume the stream is thrown away. They could then "simplify" the code and drop the write, or get confused over whether disposal still happens.

I rename the variable to `probe`, which says what it is for. The using declaration, options and single write stay the same, so behaviour does not change. The stream is still disposed at the end of the enclosing lambda, and the temp file is still deleted. No other references need updating.